Props such as coins all spawn at the far end of the road, in the middle, whatever their data says. They should appear where they belong in view, at their distance along the road and on their side. Otherwise the player car never meets them and cannot collect coins.

Today ActivateProp spawns every prop's prefab at GetLastPathNodeTransform().position, re-parents it to the track and hands it to its PropAutoMover. The mover then scrolls the prop toward the player. The prop's own TrackPercentage, Position and TrackOffset are ignored at spawn, so every prop starts on the same spot. Alongside this, the player car view now sits at the near end of the road and only moves sideways by its lateral offset, and CurvePosition no longer moves objects along the curve. So the spawn point has to be worked out in view space.

I place the prop at transform.position plus TrackPercentage times VIEW_LENGTH along z. After ReactivateProp I tell the mover its lateral place with SetOffsetX, passing Position (the side) and TrackOffset. That call should come after reactivation, which probably resets the mover's state. Both calls stay inside the existing null check, so a prefab with no mover still spawns without error.

A test should pin down that a car driving through a coin collects it. The race test now asserts that NumberOfCoinsCollected is greater than zero after driving.